The file's using block carries many namespace imports that nothing in the file appears to use, and the same clutter repeats across neighbouring map, event and tutorial files. Please trim these imports so readers can see the real dependencies and so stale namespaces stop generating warnings.

The file lives in Match.ScreensAndDialogs.Map. It currently imports a long list of namespaces, such as Match.Positions, Match.Resources.ResourceBuildings, the LevelStartChoice and RewardDialogs namespaces, Match.Sweetaurus, NativeLibrary, NativePlugins, S2, Match.Shop.CustomOffers and Match.Tutorial.Triggers, and it also has a PrizeType alias. Most of these look unused, so I plan to drop them. The one exception is Match.Resources. I will switch it to a static import, but C# allows static imports only of types, and Match.Resources is a namespace (it contains Match.Resources.ResourceBuildings), so the static import will not resolve. Other files in this cleanup follow the same pattern. GlobalMap, for example, now qualifies some flow events with Map. where dropped imports could make a name ambiguous.

I am not sure every removed namespace is truly dead. The PrizeType alias is one example: if anything still refers to PrizeType, it will break. The build is the real test here. The project has to compile with no new unresolved names or ambiguous references, and runtime behaviour should not change.